Every call that fetches the reporting dates for an invoice kind (the last report, the lock date and the report start) passes a bare number: 0, 51, 12 or 41. Nobody reading the report builder can tell which invoice kind each block asks about without looking the codes up elsewhere, and a wrong number would go unnoticed. Each call should name the invoice kind it means in the project's existing invoice-type vocabulary, so the intent is readable and checkable. The generated report text and the dates it contains must stay exactly as they are now.

The method builds an XML-like report string, one element per invoice kind: 专普票, then per-kind blocks including 电子票 and 卷式票. Each block calls TaxCardInstance.GetCSDate with a literal integer, and every branch except the freight one then reads the returned list by position: index 0 as the last report date, 1 as the lock date, 2 as the report start. The literals are 0 for the special/ordinary block, 51 in both the freight branch (guarded by QYLX.ISHY) and the electronic branch (ISPTFPDZ), 12 in the branch whose comment describes a lock date, last report and report start, and 41 in the roll-invoice branch (ISPTFPJSP). Nothing in the method says what those numbers stand for.

The project already has an FPLX enum for invoice kinds, and GetCSDate takes an int, so the plain fix is to pass the matching member cast to int: FPLX.ZYFP, FPLX.DZFP, FPLX.JDCFP and FPLX.JSFP. I prefer that over adding local named constants in this file, because constants would duplicate a mapping that already lives in the enum and could drift from it. Changing GetCSDate's signature to accept FPLX would be tidier still, but it touches other callers and is a wider change than this readability fix calls for; the cast keeps the call contract intact.

The whole point is that behaviour does not move, so before committing I need to check the enum's underlying values: ZYFP must be 0, JDCFP 12, JSFP 41 and DZFP 51. If any member has a different value, the report would silently query another kind's dates, and that would be a real regression rather than a rename. I will confirm those values in the FPLX definition itself rather than assume them.

One thing the naming exposes: the freight branch asks for the DZFP dates, the same kind as the electronic branch, and then does not even use CSDates — it writes the wrapper's HYLockedDate string instead. Whether that branch should be querying a different kind is unclear to me and needs a look, but it is outside this change; I keep the value it passes identical so this stays a pure renaming, and I will raise the question separately. The index handling is also unchanged: the first block only adds a lock date when exactly three dates come back, while the per-kind blocks index 0 to 2 unconditionally, and a short or null list throws and the method returns an empty string.

A test should pin the output rather than the call. With a tax card stub that records the kind argument passed to GetCSDate and returns a fixed three-date list, the test should assert the recorded arguments are 0, 51, 12 and 41 for the respective branches, and that the generated report string, including the formatted dates, matches the one produced before the rename.